The stage builder always sets up the normal song stage, even when the "NonStop" scene is loaded. Starting a non-stop run from the lobby popup therefore lands on a road driven by the regular song manager. That road has no chained charts, no pet letters and no endless music, so the non-stop mode cannot really be played or tested. Loading the "NonStop" scene should build the non-stop road in its place. The shared parts (notes, lights, effects, scenery) should stay as they are, and the normal stage must not change.

Today the builder adds MainManager to the camera unconditionally. It then fills its _pfCharacter with one note prefab per entry in s_szNotes, and builds the scenery, including a "Crowd" object with MapAnimatorStop and an Animator. For the "NonStop" scene that is wrong. The road needs a different manager, NonStopMain, which takes the same note prefabs plus its own charts, letters and save collider. The builder for that now lives next to the non-stop UI code as NonStopRoad(cam, notes).

So I build the note prefab array first, independent of any manager. Then I check scene == "NonStop" once. If it is the non-stop scene, the notes go to NonStopRoad; otherwise MainManager is added and gets them, exactly as before. The alternative is to keep adding MainManager and bolt NonStopMain beside it. I don't want that: the harness's Autoplay reads GetMainManager's notes whenever it is non-null and only otherwise GetNonStopManager's, so having both present would make it read the wrong note list. The lights, fever object, effects and SFX controller are shared and stay unconditional.

The crowd's MapAnimatorStop keeps MainManager's beat, so on the non-stop road it would probably look for a manager that isn't there. I pass the flag into Scenery and skip the Crowd there, and I note the dependency in the comment. Everything else in the scenery scrolls the same way in both modes. The tests should pin down that starting from the popup loads "NonStop" with a NonStopManager present. They should also check that letters appear and can be taken, that dying shows the result screen, and that the normal stage still builds MainManager and the crowd without errors.